The helper that gives test saves their own ID range is named after issue 27 (`Issue27IDs`), but tests across many areas now use it, such as business-link transfers, dialog saves and base data pages. The name misleads readers about its purpose. It should have a neutral, descriptive name that every test uses.

Right now `goPartner` in the business-link transfer tests calls `Issue27IDs.mFromOwnRange` with a long list of tables, from tdAddresses through tdSalesOrderContractOrders. The address, dialog, business-link entry and base data page tests call the same helper. The comment beside the helper says the IDs that "the saves of issue 27's tests draw" come from 2750000 on. The helper has outgrown that single issue, so the name no longer fits. I'm renaming the class to `SaveTestIDs` and changing that comment to speak of "these tests". I'm not wrapping or aliasing the old name, because a leftover alias would keep the misleading name in use.

This is only a rename. The table arguments and the ID range stay exactly as they are, so each test keeps drawing from the same range. Every call site has to move together or the build breaks. I should probably search the whole project for any remaining `Issue27IDs` references before finishing. No new test is needed: if the existing save tests compile and pass unchanged, the rename is correct.